Exporting a DataGridView to Excel always leaves out the last grid row. When the grid does not allow users to add rows, that last row is real data, so the exported sheet silently loses a record. Every real row should be exported, and only the blank new-row placeholder left out.

The export loop runs i from 0 to dgv.RowCount - 1, exclusive, so it never touches the final row. That is right only when the last row is the grid's blank new-row placeholder, which is there only when AllowUserToAddRows is on. With it off, the last real record is dropped. Subtracting one conditionally based on AllowUserToAddRows would work, but asking each row whether it is the placeholder is more direct. So I loop over all rows and skip any row whose IsNewRow is true. The header row and the mapping of data row i to Excel row i+2 stay as they are.

The test should run the export twice. With the placeholder present, the output should be unchanged: data ends at row 4 and row 5 is empty. With AllowUserToAddRows set to false, the last grid row ("'B") should now land in Excel row 4, and row 5 should still be empty.